The dialog test helper can only run one block of steps inside a modal dialog before closing it. That means a test cannot show that a dialog which refuses bad input (a missing list number in the model selection, a malformed e-mail address) actually stays open and then accepts a corrected entry in the same session. The "press and see if it stayed open" helper also judges this from DialogResult alone, which is not reliable when the dialogs set or cancel their own result. Tests should be able to run several steps in order and learn reliably whether the dialog really stayed open.

Today Show hooks the dialog's Shown event and uses BeginInvoke to run a single Action. It records any exception in _failure and closes the dialog if its DialogResult is still None. ShowAndPress fills the fields, clicks the button and decides stayedOpen by reading dialog.DialogResult straight after PerformClick. That reading only reflects the result property, not whether the form is still on screen. Several dialogs are moving away from a designer-set DialogResult.OK on btnOK to setting OK themselves once the checks pass, and SelectModelDlg cancels DialogResult-driven closes in FormClosing. So the property and the actual open state can disagree, and a single step cannot observe what happens after the modal loop reacts to a click.

I will let Show take params Action[] and move the shared work into a private Open that starts a recursive Run at index 0. Run executes one step. If there is no failure and more steps remain, it schedules the next step on a short Timer and only runs it if dialog.Visible is still true. Otherwise it closes the dialog when DialogResult is still None. I use a timer rather than another BeginInvoke because I believe a posted invoke may be handled before the modal loop acts on the new DialogResult, while a timer tick is a separate message, so any close is handled first. The timer disposes itself on the first tick. The Show<T> overload with a custom open call wraps its single step in an array. ShowAndPress then passes a second step that just sets stayedOpen, so "stayed open" now means the dialog was still visible a turn later.

Edge cases: a failure stops the chain and still closes a dialog left at None. If the dialog closes before a later step, that step is skipped silently, which is exactly what ShowAndPress relies on. Tests should pin that a refused OK shows the message once, leaves the model untouched, and that the following corrected step closes with OK and stores the value.